The MDS calibration stop and terminate commands are sent with bare numeric subtype codes (11 and 12). These are hard to read and can drift out of sync with the subtype definitions used elsewhere. The calls should refer to the named subtypes instead, while sending the same bytes on the wire.

Two methods build a CmdMDSCalRequest with hardcoded first arguments. The stop method passes 11 with no explanation. CmdMDSSCalTerminate passes 12, with only a trailing comment naming it. Anyone reading the stop method can't tell what 11 means. If the subtype numbering ever changes, these literals silently go stale. The datastore already has EZPDatastore.CommandIdSubType, which holds MDSStop and MDSCalTerminate. Using those members, cast to byte because the constructor takes a byte, ties the calls to one definition and makes the comment unnecessary.

The thing to check is that MDSStop really equals 11 and MDSCalTerminate equals 12 in that enum. I also need to confirm the enum's values fit in a byte. Otherwise the bytes sent to the printer change. The second argument stays 0. A test should build both requests and assert that the serialized subtype bytes are still 11 and 12. It is probably also worth looking for other CmdMDSCalRequest call sites that still use bare numbers.